Every command builder has to cast the checksum helper's result back to a byte before putting it into a frame. That repeated cast is noisy and easy to forget in new commands. The checksum should come out as a frame byte directly, and every frame's checksum byte should stay exactly as it is today.

Right now each builder writes something like (byte)CalcSum(...) into the frame. In this file that happens at cmd[3], where the sum covers cmd.Skip(1).Take(2), and at cmd[6], where it covers cmd.Skip(1).Take(5). The same pattern runs through the list-based builders in the other command classes. The cast exists because CalcSum probably returns a wider integer type, so every caller truncates on its own. I could keep the casts, or add a second byte-returning helper beside the existing one. Both leave two ways to do the same thing. Instead I am making CalcSum itself hand back the low byte, so the truncation lives in one place and every call site drops its cast.

The risk is changing behaviour. The low-byte result has to match what the old cast produced, including when the sum goes over 255. Any place that stores the checksum in a wider variable, or compares it while parsing responses, still needs a look to confirm it compiles and behaves the same. A test should build known frames, such as the read-status and write-status commands, and check that the checksum byte is unchanged, with one input whose sum overflows a byte.